When a subactivities-preferred-starting-times constraint is exported to XML, its teacher, subject, students and activity tag values go into the output exactly as typed. A name such as "Smith & Jones" or "Group <A>" produces a file that is not well-formed XML, so it cannot be read back or passed to other tools. These four text values should be escaped in the output, so any name round-trips unchanged. The sibling constraint types that write the same fields have the same problem and should behave the same way.

In this constraint class, GenerateXML_ConstraintSubactivitiesPreferredStartingTimes_Teacher, _Subject, _Students and _Activity_Tag each build an element with string.Format("\t\t<{0}>{1}</{0}>\n", tag, value.ToString()). The value is inserted directly between the tags. Any '<' or '&' in a user-entered name therefore becomes markup or a broken entity, and the whole document fails to parse. The tag names come from Globals.DEFINE constants, so only the content needs care.

The file already imports System.Xml, so I could rewrite the export to use XmlWriter or XmlDocument. But every GenerateXML_* method in this and the related constraint classes builds its text by string concatenation. Switching one class to a writer would be a large, inconsistent change. I'll keep the string.Format shape and pass each value through SecurityElement.Escape, which means adding the System.Security import. That function turns <, >, &, " and ' into entities, so the stored text and its parsed value stay equal. A null value still throws at ToString before escaping, as it does today. I'll apply the same change to the other constraint classes that share these fields so the export behaves consistently. The count fields, such as Number_of_Preferred_Starting_Times, are probably numeric and I'll leave them alone.

I still need to check that no ToString override on these objects already escapes its output, because escaping twice would turn '&' into "&amp;amp;". I should also confirm the import path decodes entities, which XmlDocument probably does. A test should give each of the four fields a value containing & and <, generate the XML, load it with XmlDocument, and assert that each element's InnerText equals the original string. A second test should confirm that a plain name is written unchanged.